On Mono, swapping a form's main menu from inside a menu click or key shortcut misbehaves. The existing re-layout of the replaced menu bar runs while the old menu is still handling that event. The new menu bar should appear laid out correctly on Mono without disturbing the menu action in progress.

The code now assigns the new MainMenu to host.Menu. Mono only lays out the bar of a replaced menu when the form had no menu before. To work around that, the code immediately sets host.Menu to null and back. The catch is that this method is often reached from a click or key handled by the old menu. Toggling the menu synchronously at that point probably confuses Mono's menu handling, and the old menu is disposed right afterward. Instead, I post the null-and-reassign toggle with BeginInvoke so it runs after the current event finishes.

Posting brings edge cases. BeginInvoke needs a handle, so the workaround now applies only when host.IsHandleCreated. Another replacement may happen before the posted call runs, so the delegate toggles only if host.Menu is still the same menu. Runtimes other than Mono skip the workaround entirely. A test should check that on Mono the new menu remains attached and laid out after a swap triggered from a menu command.